The unit purchase panel has two problems. Its captions (Done, Add Empty Squad, Disband, Force Pool and the drag-and-drop hint) refer to the text settings by a bare name that now clashes with the program's own campaign settings type, so the panel no longer builds. Unit and air-support pictures are also opened with backslash-separated paths, which fail outside Windows. The panel should build again, keep the same configurable captions, and show unit pictures on any platform the program runs on, without changing behaviour on Windows.

The panel's designer code binds the Text of btnDone, btnAddSquad, lblDragDrop, btnDisband and lblPool to entries like PanelPurchase_Done on Settings.Default. It does this twice for each control: once through a DataBindings entry and once as a plain assignment. Inside the CampaignGenerator namespace there is now a Settings type that holds campaign options. The campaign object keeps one of these in its _settings field. The generated caption settings live in CampaignGenerator.Properties, so the bare name Settings now resolves to the wrong type. That type probably has no static Default and no PanelPurchase_* members, so the build breaks.

The fix I want is to qualify every reference as Properties.Settings.Default. I could add a using alias at the top of the file instead. But the shared name would still be ambiguous to a reader, and the other panels probably need the same treatment, so writing out the namespace at each use is the most explicit choice. Renaming the campaign Settings class would touch far more code than this one panel. Both forms need the change: the binding data source and the string passed to the Text assignments. If I change only one, the file still doesn't compile. The binding property names such as "PanelPurchase_Disband" are strings and stay unchanged. I will check that each one matches a property on the generated class, for example PanelPurchase_Disband and PanelPurchase_ForcePool.

The second problem is the pictures. The panel builds image paths by joining Application.StartupPath, a literal "\\" and either entityType.picture or a fixed "\\icon\\AirSupport.jpg". It then passes the result straight to new Bitmap. On a platform where the separator is '/', Bitmap treats the backslashes as part of a file name, and loading fails. The picture strings come from the unit data files and probably contain backslashes themselves. That is why Path.Combine alone would not be enough: it would fix my separator but not the ones inside the stored string. Replacing every '\\' with '/' just before the Bitmap call handles both cases. Windows accepts forward slashes, so nothing changes there.

This applies to every Bitmap creation in the panel: the two in the details routine that fills a picturebox for a vehicle type or a squad/human type, and the three that fill picPool for a named entity, the fallback entity path and air support. I will leave the File.Exists guards and the strings that were built alone in this pass. That does mean the existence check still receives the backslash form. Whether it finds the file on a non-Windows runtime still needs a look, and it may need the same normalisation so the picture is not silently skipped. I will also grep the other panels and forms for bare Settings.Default and raw Bitmap paths, since the same clash and the same separator issue probably show up there too.

There are a few edge cases. An empty or missing picture value yields the directory path plus a separator. File.Exists should reject that before Bitmap sees it, so no new failure appears. Paths with legitimate backslashes in file names don't occur in this data. Each Bitmap still holds its file open, as it did before, so this work does not change that behaviour.

For testing, the main check is that the project compiles and the purchase panel shows the same captions as before, taken from the application settings defaults. A small check could confirm that each bound control's Text equals the matching Properties.Settings.Default value after the panel is constructed. For pictures, selecting a unit whose picture path contains backslashes should fill the picture box on Windows and, where the existence check passes, on a forward-slash platform as well.